In the point-game seat code, the buy-in page is opened through calls like mn.bax(mn.bac()). The names say nothing about what happens, which makes the flow hard to read and maintain. The calls should read clearly as opening the take-coin page, with the same behaviour as today.

Right now both sit-down paths in this file fetch the player's coins and get a page object from mn.bax(mn.bac()). If that object and its UITakeCoinPage component exist, they fill the page with the room's min and max gold, the game id, the room id and the chair. If either is missing, nothing opens and no error is raised. The logic is fine. The problem is that mn, bax and bac are opaque names, so a reader cannot tell that this opens the take-coin page. The same pattern is being replaced across the project with UIManager calls such as OpenPage, GetTakeCoinPagePath, ClosePage and GetTopPageName. I will switch both call sites here to UIManager.OpenPage(UIManager.GetTakeCoinPagePath()) to match the rest of the project, and I will not write a local helper.

These two calls pass no second argument. Other places pass false, so I will keep the one-argument form to leave the default untouched. I still need to check that the UIManager versions behave exactly like the old mn methods, so the null result and the component lookup work as before. A test should confirm that sitting down opens the take-coin page with the same coins, limits and chair as before, and that nothing happens when the page or its component is missing.